Exporting the AT command log to a file can leave that file stuck open. If any row fails while being written, for example because a list item has no usable command behind it, the export stops with an error. The writer is never closed, so the file stays locked by the tool and may be left half-flushed. The user then cannot open, overwrite or delete it until the program exits. The file should always be released when an export fails partway. A successful export, with all or only the selected commands, should behave exactly as it does now.

The export handler creates a StreamWriter over the chosen file, which overwrites it and writes UTF-8 with a byte order mark. Depending on bAll, it walks either every item in LV_ATLog or only the selected ones. It writes a tab-separated header and then one row per ATCommand taken from each item's Tag. Once the loops finish it calls sw.Close(), then shows a GVMessageBox reporting iTotal. The only Close sits after the loops, so any exception thrown while writing skips it.

Several things in the row formatting can throw. The Tag is read with "as ATCommand", so an item whose Tag is something else gives a null atc, and the next member access fails. For anything that is not a single command, the row indexes atc.Command[5], which probably throws if that array is shorter. Any I/O error from WriteLine also ends the method early. In every one of these cases the writer is abandoned with the file handle still open. Text still in the writer's buffer is then lost, and the handle is released only whenever a finalizer happens to run.

I want the close to be guaranteed and nothing else to change. The narrowest way to do that is to put both branches inside a try and move sw.Close() into a finally. A using block would be just as correct. I keep the existing declaration and the explicit Close instead, so the body reads the same as before, only indented one level deeper. Both branches get the same protection, because the try encloses the whole if/else. While re-indenting I only rewrap the comment about the command column; the row format and header stay as they are.

The behaviour after a failure needs care. The exception still propagates to whatever catches it above this handler, and that part probably needs a look. The success box comes after the finally, so it is not shown when a row fails, which is correct. The file keeps whatever header and rows were written before the failure, and those are now flushed on close. Because iTotal is assigned before the loop, it does not reflect a partial write, but it is only used in the success message that a failed export never reaches. Selected-only exports with nothing selected still write just the header and close normally.

A test should build the form, put an item in LV_ATLog whose Tag is not an ATCommand, and point the export at a temporary file. It should then check that calling the handler throws and that the file can afterwards be opened for writing or deleted. A second case should confirm that a normal export still produces the header plus one line per command and shows the success message.